Our custom quantity types no longer compile against the newer UnitsNet we are moving to. VolumeExpansionFactor, WaterFormationVolumeFactor, Percentage, PhotoelectricFactor, TimeFraction and the others still follow the old contract. They build their QuantityInfo with a QuantityType argument and give no plural name for each unit. They also don't satisfy the updated IQuantity interface, which wants a QuantityValue-typed Value and a tolerance-based equality that takes another quantity as the tolerance. These types need to conform again so the platform builds on the upgraded library. Their existing public behaviour should not change.

The static constructor builds a QuantityInfo from a UnitInfo array, and each UnitInfo gets only the enum member and BaseUnits.Undefined. QuantityInfo also gets BaseUnit, Zero, BaseDimensions and QuantityType.Undefined. The quantity exposes a public double Value. Its tolerance equality takes the other quantity, a double tolerance and a ComparisonType, and delegates to UnitsNet.Comparison.Equals. The upgraded library changes these signatures. UnitInfo now wants a plural name string. QuantityInfo drops the QuantityType parameter. IQuantity adds a QuantityValue Value and an Equals(IQuantity, IQuantity) member. That is why these classes break.

For the plural names I follow the convention the library itself uses for property-style names: pluralise the leading unit, so CubicFootPerCubicFoot becomes "CubicFeetPerCubicFoot" and StockTankBarrelPerReservoirBarrel becomes "StockTankBarrelsPerReservoirBarrel". Some of these read oddly. "Ones" is one. "MillionStandardCubicFeetsPerReservoirBarrel" is another, because the singular name already says Feet. I keep the mechanical form so the names stay predictable across types. I'd rather not hand-polish one of them and leave the rest inconsistent. The same rule applies in WaterFormationVolumeFactor, Percentage and TimeFraction, and probably in the other custom quantities that still need a look.

I want to leave the public double Value alone, because callers rely on it being a double. So I implement IQuantity.Value explicitly and return _value, which converts implicitly to QuantityValue. The new equality member is also explicit. It returns true only when both other and tolerance are the same concrete type. It then converts each into this instance's Unit and checks that the absolute difference is at most the converted tolerance. The bound is inclusive, so an exact tolerance match counts as equal. I could route it through Comparison.Equals with an absolute ComparisonType. A direct Math.Abs check is clearer for a quantity-typed tolerance, though, and it can't mix relative semantics in. The existing double-tolerance overload stays as it is.

Edge cases matter here. A mismatched type for either argument must return false rather than throw. A null other or a null tolerance fails the type pattern and so also returns false. A negative tolerance quantity makes the comparison always false, which seems acceptable. The conversion uses As(Unit), so units only have to be mutually convertible within the type. Because the non-generic members are explicit, generic-typed call sites resolve to the existing public members.

Tests should check that each UnitInfo carries the expected plural name, that Info no longer references QuantityType, and that casting to IQuantity returns the same number through Value. They should cover Equals(IQuantity, IQuantity) in several cases. It should return true when the values differ by exactly the tolerance, including when the tolerance is expressed in a different unit. It should return false when the difference is just over the tolerance, and false when either argument is a different quantity type or null.